The AppWarp listener compares every SDK result code against bare integers: 0 for success, 8 for a recovered connection, and 9 for a recoverable connection error. A comment has to explain what those numbers mean, and a reader who doesn't know the AppWarp code table cannot tell what onJoinLobbyDone or onUpdatePropertyDone is checking for. I want these checks to read in terms of the SDK's own named result codes, with behaviour unchanged. That makes the callbacks understandable at a glance and keeps them tied to the SDK's definitions rather than to memorised numbers.

Right now each callback in this listener gets its result with eventObj.getResult() and compares it to an integer literal. In onConnectDone, 0 and 8 both log and call OnConnected on the AppWarpController, and 9 is the one branch that ends a match when m_appwarp.isInRoom or otherwise schedules a retry. onJoinLobbyDone, onSubscribeLobbyDone, onCreateRoomDone, onSubscribeRoomDone, onJoinRoomDone and onUpdatePropertyDone each test for 0 alone. The comment above the connect branches exists mainly to translate the numbers, which shows that the literals don't explain themselves.

The real issue is readability and coupling. The AppWarp SDK defines these codes as named constants in WarpResponseResultCode: SUCCESS, SUCCESS_RECOVERED and CONNECTION_ERROR_RECOVERABLE. I'm fairly sure those map to 0, 8 and 9, but I'll check them against the SDK assembly this project references before relying on it. If any one of them differs, the replacement stops being a pure rename and changes behaviour, and the change has to be exactly behaviour-preserving.

I'll compare against the SDK constants in place and not define local constants or an enum in this file. A local alias would only reproduce the numbers under new names and could drift from the SDK. Using the SDK's type directly keeps a single source of truth. The result type matters here. getResult() probably returns a byte or an int, and the WarpResponseResultCode members are probably const byte fields. Those compare with == with no cast in C#, but I'll confirm the types line up so nothing is silently narrowed.

I'm deliberately leaving the structure alone. The three separate if statements in onConnectDone stay as they are, including the duplicated SUCCESS and SUCCESS_RECOVERED bodies. Merging them or rewriting the checks as a switch is tempting, but it belongs in a separate change, and keeping this one mechanical makes it easy to verify. Any result code that isn't matched is still only printed. The else branch in onUpdatePropertyDone and the failure paths in onJoinRoomDone and onJoinLobbyDone keep whatever they do now.

The comments have to move with the code. The explanation in onConnectDone should name SUCCESS, SUCCESS_RECOVERED and CONNECTION_ERROR_RECOVERABLE, not 0, 8 and 9. The note in onSubscribeLobbyDone about the controller being told "only on result 0" should say SUCCESS. The file presumably already imports the AppWarp namespace, since it uses ConnectEvent and RoomEvent, so WarpResponseResultCode should resolve without a new using directive. I'll still compile to be sure, and I'll search the file for any remaining literal result comparisons I might have missed.

For tests, the thing to pin down is that the mapping hasn't changed. Feeding each callback an event with result SUCCESS should still trigger the same controller calls: OnConnected, OnJoinedLobby, OnSubscribeLobbyDone, OnSubscribeRoomDone and OnJoinedRoom, with state set to 1 where it is set now. A SUCCESS_RECOVERED connect should also call OnConnected. A CONNECTION_ERROR_RECOVERABLE connect should take the in-room and retry paths exactly as the literal 9 did. An unrelated code should still do nothing beyond logging. A small assertion that the three constants equal 0, 8 and 9 would catch an SDK mismatch directly.